Clean up iButton so its logic is easier to read. Each method declares a throwaway `var yes = true` just to compare `left` against it. The scale setup in Start also routes constants through single-use locals. This clutter hides what is a simple left/right button. The behaviour must stay exactly the same: scaling, positioning and the menu flags it sets.

Today Start, Update, OnMouseDown and setPos each declare a local `yes` set to true, then test `left == yes` or `left != yes`. In Start, the locals `scaleX` and `scaleY` each hold 2 and are then copied into the localScale components. None of these locals does anything except add noise. I'll compare `left` against `true` directly and write the 2 straight into `scale.x` and `scaleAfter.y`. I'm keeping the explicit `== true` form rather than the bare `if (left)` or `!left`. It matches the style I'm also applying to the same `yes` pattern in torvaLinIdent, and it keeps the conditions easy to compare line for line. Probably the other files that change alongside this one carry the same `yes` habit and need the same treatment.

This is a refactor, so there are no new edge cases. `left` is a boolean, so `== true` means the same as `== yes`. The two-step localScale writes in Start stay as they are, so x and y both end at 2. A quick check should confirm three things. A left button scales to 2 on x and y and sets `controller.toMenuGame` on click. A right button keeps repositioning each Update and sets `controller.toMenu`. The positions from setPos are unchanged.